Loading a malformed or empty measure-control file should leave that file closed, so it can be opened exclusively right away. The test cleanup currently forces a garbage collection to release it. The tests should check that the file is released promptly instead of hiding the problem.

Right now `Dispose` calls `GC.Collect` and `GC.WaitForPendingFinalizers` before `Directory.Delete`. The comment explains why: a failed XML load left its reader for the finalizer, so the file stayed locked until collection. That workaround hides whether `FileMeasureControl` releases its handle when loading fails. The test that constructs `FileMeasureControl(path)` only asserts that `MeasureControl` is null and `Special_name` is empty, so a leaked handle would pass unnoticed. I want to remove the forced collection and make the release part of the contract. The loader probably already disposes its reader on the failure path; that still needs a look before I rely on it.

Right after the failed load, the test will open the file with `FileAccess.ReadWrite` and `FileShare.None`, then dispose it. An open handle would make that call throw. I only do this when `content` is not null. The null case probably means no file was written, and `FileMode.Open` would fail there for an unrelated reason. With the collection gone, `Directory.Delete` in `Dispose` becomes a second check, since it can fail on a locked file.